The method in the TORVIRIA namespace that builds INSERT, UPDATE and DELETE statements is hard to read. Its local variables have names like PlaceHolder and placeHolder2 that say nothing about what they hold. It also declares a list and a response object that it never meaningfully uses. Anyone working on the SQL building has to decode the names before they can follow the logic. I want the method tidied so each local says what it holds and nothing unused is left behind. The generated SQL, the parameter binding and the returned response must stay exactly as they are.

Right now the method validates its inputs, then switches on transact_sql to build a statement. It keeps the fragment built from parameter names in placeHolder2 and the full SQL text in PlaceHolder. For INSERT, placeHolder2 becomes a comma-joined list of param[i,0]. That list is used twice: with "@" stripped as the column list, and as-is for the VALUES list. For UPDATE it becomes "Col=@Col" pairs. DELETE doesn't touch it. ParamPlaceholder is first sized for SET plus WHERE rows, and INSERT and DELETE replace it. At the end the method assigns ExecuteCommand's result to a local Response and returns it.

The behaviour is fine; the names are the problem. PlaceHolder holds the final SQL command text, not a placeholder. placeHolder2 holds the parameter-derived list, so the "2" tells the reader nothing. myList is declared as a List<String[,]> and never used. Response is created with new CommandResponse() and then overwritten before anything reads it. I'll rename PlaceHolder to commandText and placeHolder2 to paramList, delete myList, and return ExecuteCommand's result directly so the throwaway CommandResponse goes away.

I'm leaving ParamPlaceholder alone, even though its name is just as vague. The INSERT and DELETE branches reassign it and the UPDATE branch indexes into it, and its comments mention it by name. Renaming it would touch more lines and comments than I want in a change meant to be obviously behaviour-preserving. I also won't turn the string building into a StringBuilder or string.Join. That would be a logic change, not a rename, and the exact comma handling in (i == 0 ? "" : ",") is what the current output depends on.

Edge cases to keep intact: when param has zero rows, the INSERT and UPDATE loops don't run and paramList stays empty. That gives "INSERT INTO T() VALUES()" or "UPDATE T SET  clause", the same as today. DELETE with a null clause_value still binds a zero-row array. The default branch still returns its DB_INVSQLCOMMAND response early. Dropping the pre-built Response can't change anything, because every path either returns early or returns ExecuteCommand's value. I should still check that nothing relied on the side effects of constructing a CommandResponse with its default constructor. Probably nothing did, but it's worth a glance. The new names don't collide with anything else in the method, and nothing outside it can see locals, so no other file needs to change.

A test should pin the exact SQL text and bound parameter count for each operation. For INSERT with "@Name,@Qty", it should check "INSERT INTO T(Name,Qty) VALUES(@Name,@Qty)". For UPDATE, it should check the "Qty=@Qty" pairs followed by the clause, and that both SET and WHERE rows are bound. For DELETE, it should check the clause-only binding, with and without clause_value. It should also confirm that an unsupported transact_sql still yields DB_INVSQLCOMMAND. Capturing ExecuteCommand's inputs, or running against a test database, would show the output is unchanged.